If a report is published and then gets a new section, the next publish still returns only the old pages, so the new section never appears. Each publish should reflect the report's current sections, including any added, removed or cleared after an earlier publish.

Measure builds `_projection` once and reuses it for every later Publish, Print and Generate. Its own comment admits that sections added, removed or cleared afterwards are not measured again, because nothing resets the cache. The fix I'm going with is to drop `_projection` in AddSection, Remove and Clear, so the next Measure rebuilds it. That keeps the cache for repeated publishes of an unchanged report, which rebuilding on every call would throw away. Load probably goes through AddSection, which I still need to check. Rebuilding brings its own problem. Elements of existing sections were already placed by the earlier projection. So the section's page layout has to call Reset on each `_content` element before measuring, or stale positions leak in.

The test publishes one section, adds a second with its own Spacings and text, publishes again, and expects two pages: "First" on the first and "Second" on the second.